The MAC address control has three rough edges. First, its Mac text drops leading zeros, so an octet like "0a" comes out as "A" and the address reads "A-1B-2C-3D-4E-5F" instead of "0A-1B-2C-3D-4E-5F". Second, a hex octet outside the configured minimum and maximum is always replaced with "FF", even when it falls below the minimum. Third, pressing Backspace in an octet that holds one character jumps focus to the next box, so the user cannot erase it. I want zero-padded two-digit octets, out-of-range values clamped to the nearer limit, and Backspace that stays in the current box.

The Mac getter parses each of the six octet boxes as hex and formats them with {0:X} through {5:X}. That gives uppercase letters, but a value below 0x10 comes out as a single digit. The fallback path already left-pads raw octets to two characters, so only the successful path is inconsistent. Switching every placeholder to X2 makes both paths give two characters per octet. Valid() depends only on there being six dash-separated parts, so it is not affected. An existing form test expects "A-1B-2C-3D-4E-5F" for mcMac and now needs to expect "0A-1B-...".

In the validation handler, a blank box is left alone, text that does not parse as hex becomes "FF", and any parsed value outside OctetValueMIN..OctetValueMAX also becomes "FF". When OctetValueMAX is below 0xFF, "FF" is itself out of range. I plan to keep "FF" for unparsable input and clamp a parsed value to whichever limit it passed, formatted with X2 so it matches the getter. Setting mtb.Text raises the handler again, and the clamped value is in range, so there is no loop. The IP control's sibling handler still writes 255 for out-of-range values and should get the same clamp in decimal. Its unparsable case (int.MinValue) is below any minimum, so it would clamp to the minimum. I will update its comments to match.

OnKeyPressed moves focus to the box in Tag whenever the key is '-', a space, or mtb.Text.Length == 1. KeyPress fires before the character is inserted, so a length of 1 means this is the second character. Backspace also arrives as KeyPress with '\b', which triggers the move. Adding "and the key is not '\b'" to the length condition fixes this without touching '-' or space. The IP control has the same bug at Length == 2 and gets the same guard. mtbO6 and mtbO4 still never move focus.

The tests should check clamping at both ends: an IP control with limits 10..200 should turn 5 and 250 into 10 and 200. A MAC control with limits 0x10..0xC0 should turn "0A-...-FF" into "10-...-C0". For focus, the test calls OnKeyPressed directly through reflection on a shown form, because Mono raises no KeyPress for Backspace. Backspace on "12" or "A" must leave focus in the box, and a digit must move it to the next box.